The data-access helper class has duplicate entry points for Select (generic and DataSet), GetRecordCount and ExecuteSql: one takes only SQL text and one takes optional parameters. The duplicates make the API harder to follow, and the SQL-only DataSet Select opens its own connection instead of sharing the common execution path. Callers should have one entry point per operation, with parameters optional, and existing calls should keep working unchanged.

Each operation currently exists twice. Select<T>(string) only forwards to Query<T>(sql). GetRecordCount(table, where) and ExecuteSql(string) call Run with null parameters. The DataSet Select(string) builds its own SqlConnection and SqlDataAdapter instead of going through Run the way its neighbour does. That neighbour is probably the parameterised DataSet Select, whose tail fills the DataSet inside a Run callback. Every one of these has a sibling taking params SqlParameter[]. So I can delete the SQL-only forms and callers that pass no parameters will still compile: overload resolution binds them to the params version with an empty array. Keeping the SQL-only forms and pointing them at the params versions would also remove the copied logic, but it leaves two names per operation for no benefit.

The real behaviour change is that no-argument calls now reach Run with an empty array instead of null. Run already has to accept null, since the removed overloads passed it. I still need to check that it handles a zero-length array too, and so does Query<T>, which I have not traced. The DataSet path also changes from the adapter managing the connection to whatever Run does, so opening, closing and timeouts may differ. A test should call Select<T>, the DataSet Select, GetRecordCount and ExecuteSql with no parameters. It should confirm they still compile and return the same rows, counts and affected-row totals as before.